The AI's troop-count condition only counts free troops of a type, meaning troops not placed in any formation. Once the AI assigns troops to formations, the condition fails even though those troops are still in the war. It should count every active troop of the type, in a formation or not.

TroopsCount, the behaviour action for Params_Troops_Count, returns SUCCESS only when troopsManager.GetFreeTroopsCountByTroopType for the side reaches p.Count. Troops the AI has already placed in formations are left out. So a behaviour branch gated on "at least N troops of type X" can flip to FAILED just because the AI organised its army, and that probably breaks decisions that should depend on army size. The fix is to ask troopsManager for all troops of the type still in the war. I am assuming GetActiveTroopsCountByTroopType does that; I still need to confirm that it exists, takes the same type and isPlayer arguments, includes troops in formations, and leaves out dead or removed troops.

I keep the same >= comparison and the early FAILED return when the parameters are not the expected type. I also update the method comment to match. Any other callers that really need free troops, such as code that builds formations, still need a look so they keep the free count. A test should set up a side with troops of one type split between formation and free and check that the action succeeds at the total. It should fail at the total plus one.